Several document types in the `TipologiaDocumento` enumeration have names that don't match the terms the business uses. Examples are the purchase DDT, the issued credit note, the order to a supplier and the received invoice. Code that switches on these types is hard to read and easy to get wrong. The types should carry consistent, unambiguous names everywhere. Import filtering and numbering-field choice must not change.

This code picks a numbering field from the document type. `CodBollettario` covers billing forecasts, the customer credit note and the purchase DDT (today `BollaAcquisto`). `SezionaleIva` covers `BollettaVendita` and `DDTNotaCreditoAcquisto`. `CodClasse` covers the supplier order, `ProvvisorioFatturazioneIn`, the purchase invoice and `BollaRendimento`. The row query also skips type 8 rows (`TipoRiga <> 8`) when a `ProvvisorioFatturazioneIn` is imported into a purchase DDT. The enumeration is being renamed across the project: `OrdineFornitore` becomes `OrdineAFornitore`, `FatturaAcquisto` becomes `FatturaRicevuta`, `NotaCreditoCliente` becomes `NotaDiCreditoEmessa`, and the purchase DDT becomes `DDTRicevuto`. Every reference here has to follow, or the file stops compiling.

The point that needs care is that other code compares against `DDTAcquisto`, and that also moves to `DDTRicevuto`. So `BollaAcquisto` and `DDTAcquisto` probably collapse into one member. I need to confirm they had the same underlying value. If they didn't, the type 8 filter and the `CodBollettario` branch would now fire for documents that used to miss them. I also want to check that no other `case` in this `switch` already uses `DDTRicevuto`, since a duplicate label would not compile. I'm keeping a straight rename and not adding aliases, because old names left in place would bring the ambiguity back. The comment above the filter still says `BollaAcquisto` and should be reworded to match. Tests should pin down the numbering field for each renamed type, and that type 8 rows are excluded only for `ProvvisorioFatturazioneIn` into `DDTRicevuto`.